The battle phase tests cover a cleared quest and a continue paid in stones, but nothing checks what happens when a player uses a battle item and then gives up through the pause menu. We want a test for that flow. The user gets Potions as a present and puts one in the item formation. In battle they use one to heal, then give up from the pause menu. The test should show that the give-up is sent to the server, the scene goes back to the quest category, the quest is not counted as cleared, and the used Potion is gone both in the client's table and on the server. It should still hold after logging in again.

Today the fixture's constructor writes one soul exchange reward (id 4, 30 stones), creates a new user under a throwaway uuid, and each battle sets up the sound and bundle systems inside StartBattle. The built scene has a bare DRBattleItemManager with no slots. It has no skill window on the unit, no target icon parent, no player skill prefab and no pause menu. So a test that uses an item or opens the pause menu would fail on missing references before it ever reached the server.

For the Potion I need data the server can hand out. I'll write a battle_items row whose unit_skill_id is 1, the unit's Heal. I'll add a second soul exchange reward, 5, pointing at a second reward set whose reward is parent_type 1007, id 1, amount 3. That reuses the existing exchange-then-receive path rather than inventing a new way to grant items. The receive code in the stones test becomes a static Receive(exchangeRewardId) helper so both tests share it.

The uuid moves into a field. The test must log in again as the same user with server.StartAs(uuid) and confirm the server kept the lowered amount, not only the client table. The sound and bundle creation also moves from StartBattle to the constructor. The item formation pop-up runs before StartBattle and probably touches SysGame.Sound or SysGame.Bundle, so those must exist first.

The scene gains several pieces. The item manager gets one DRBattleItemCtrl slot. A DRPlayerSkillWindow, with its skill data object and description window, sits inactive under the unit and is set as RefSkillObj. The utility gets a target icon parent, and the player manager gets a DRPlayerSkillStart prefab. The unit's commands also need CmdSkillTriggerMove, since using the skill moves the unit. The cut-in resources also need registering. Then there is the pause side: a DRPauseCtrl with an inactive DRBattlePauseManager. Each of its five panels gets a PauseUIData with a DRUIMoveSceneStart slide, because the give-up button animates between panels. I'd rather build these through the existing Add/Set/Child/Prefab helpers than stub the manager. The point is to exercise the real button handlers.

There are edge cases. A heal item may refuse to act at full HP, so the test first lets the enemies reach the deadline to take 600 of the 1000 HP. Only then, once the phase is Wait and the party is lined up, does it click the slot and push the activate button. The item amount should then read 2. The give-up leads to a scene change, so CommonUI() and a DRSceneManager must exist before pressing the buttons. The test presses the menu button, then the menu's give-up button, waits for the give-up panel to be active, then presses quest give-up. It waits until DRSceneTransCtrl's next scene is MainQuestCategoryScene.

The test should then pin down several results. No exceptions are logged. clear_count for quest 1 is 0. user_battle_items shows amount 2 for item 1, both right away and after logging in again. The existing stones test should behave the same with only its receive code shortened.